Two problems in the Cardex report. A movement stamped exactly at midnight on the start date is dropped, because the date-only start is padded to one second past midnight. Separately, rows for repair-shop (تعمیرگاه) sales leave the product column empty. The report should include midnight movements on the first day and show the product for repair-shop sale rows.

When firstDate is shorter than 12 characters, the code appends " 00:00:01" so that the string comparisons in the queries cover the whole day. A movement stamped exactly 00:00:00 on that date sorts below that bound and falls out of the range, and the comment says this outright. Padding with " 00:00:00" instead makes the range inclusive from true midnight. It is the smallest fix and keeps the string-comparison approach the queries already use. I will update the comment to match. I leave the secondDate padding as it is and do not look at it further here. If a full timestamp is passed in, it is still used unchanged.

In the repair-shop sale branch, sourceRow gets customerPK, customerName, description, quantity and uniqPrice set, but never product. So those rows probably show no product, or drop out of any per-product grouping. I will set sourceRow["product"] from row["productPK"] with Convert.ToInt64, the same way customerPK is set. This assumes the query behind this branch returns productPK, which still needs checking. Tests should cover a midnight-stamped movement on firstDate appearing in the report, and a repair-shop sale row carrying its product key.